On the batch mode screen, clicking Resize does nothing, and there is no working way to fill the image list from the folder typed in From, so a batch cannot be run. Clicking Resize should run the batch. Searching should list every image file in that folder, ticked and showing its name and path. When a batch is resized, each output file should get its own number, so that images from one batch never overwrite each other under a shared file name.

Right now btnResize_Click has a full body. It checks for an empty tlImages first, then for a ticked image, then validates the output folder, name, compression rate and size-mode input. But the method has no Handles clause, so nothing wires it to the button and a click never reaches it. The fix is to add Handles btnResize.Click, which depends on btnResize being declared WithEvents. That is probably so for a designer control, but I still need to check. Search has the same gap: there is no handler behind btnSearch, so tlImages never gets filled from txtFrom.

For search, I trim txtFrom.Text and exit quietly if that directory does not exist. Otherwise I clear tlImages and append one node per file whose lowercased extension is one of .jpg, .jpeg, .png, .gif, .tif, .tiff or .bmp. Each node is ticked through clmSelectImage and filled with clmName and clmFilePath. Lowercasing the extension catches files like .JPG. Sorting by the full path keeps the order stable. Clearing the list first stops a second search from doubling the entries. The search does not look inside subfolders.

For unique names, I add a helper that takes the prefix and suffix by reference along with the image index. It replaces every # in either of them with index + 1. If neither contains a #, it appends _# to the suffix before replacing, so an image always gets its number. The resize code probably needs to call this for each image, and that call still needs a look. Tests should check that clicking Resize on an empty list reaches the first message, and that search lists only the listed extensions, ticked, in path order, and ignores a missing folder. They should also check numbering: a # in the prefix becomes the number, and with no # at all the suffix ends in _ followed by the number.